Queries can already use FS-prefixed string functions such as FSLENGTH, FSUPPERSTR and FSLOWERSTR. There is no portable way to concatenate strings, because each database spells concatenation differently. Users need an FSCONNECTSTR infix operator, so that `NAME FSCONNECTSTR '!'` yields "Alpha!" on every provider.

The helper currently rewrites FS-prefixed functions in SQL text before running it, as the test calls to ExecuteScalar, ExecuteNonQuery and GetQueryReader with the `true` flag suggest. FSLENGTH, FSUPPERSTR and FSLOWERSTR are function-style tokens. Concatenation is different: it is an infix operator whose spelling varies by provider. Some use `||`, some use `+`, and others only offer a CONCAT function. So FSCONNECTSTR has to be replaced by whatever operator each dialect uses. A function-style rewrite would need its argument list parsed, so I treat it as a keyword substitution between two operands. I still need to check how the existing translation layer tokenizes the text. The replacement must not touch string literals, and it must match whole words only.

For the test, I extend the existing fixture where the row named "Alpha" is seeded. `select NAME FSCONNECTSTR '!' from FS_ITEMS` should return exactly "Alpha!". It runs before the uppercase update, which keeps the expected value stable. Each provider's translation probably needs its own mapping, and those need checking too.